The generated Illustration_ACME function classes have piled up `using` directives they never reference: logging, interfaces, model input/output and data-abstraction namespaces. They clutter the files and tie them to library namespaces they don't need. Trim each file to the imports it actually uses, with behaviour unchanged.

This file imports a long run of FendeVan.Engine.Library namespaces: Infrastructure.Logging, Interfaces, several Model.Input.Product.UL and Common namespaces, Model.Output.Product.UL, Model.DataAbstractionLayer and Model itself. The body probably resolves everything through the core library, Helpers, Helpers.Interface and the Ninject infrastructure. The extra directives look like boilerplate carried into every generated function file. Sibling files under Illustration_ACME_SSPUL, SUL and SSPPL carry the same kind of dead imports, so the cleanup has to cover all of them, not just this one.

I keep Ninject, the library root, Helpers, Helpers.Interface, Infrastructure.Ninject and System.Security.Policy, since those are probably still in use. I drop the rest rather than switching to fully qualified names, because nothing should need them. The risk is an extension method or a type that an unused-looking namespace quietly supplies, or an ambiguity that a removal changes. The check is simply that the solution still compiles without new errors and that the calculation outputs stay the same.